Callers that work with a configured tool application have no way to ask where that application is installed from. Some applications come through Chocolatey, named by their PackageName. Others simply run from the tools bin. Tooling that installs, updates or checks applications needs this answer from the application configuration, through the IApplication contract, rather than working out the rule on its own.

Today the application class reads PackageName from its XML element and keeps the executable path, but it does not describe the install source. The IApplication interface now declares an enumerable of IApplicationSource, so this class has to supply it. The rule is simple. An application with a non-empty PackageName comes from Chocolatey, and one without comes from the tools bin. I set this once in the constructor, after PackageName has been read. Both source types take _executablePath, and the Chocolatey one also takes the package name. I could compute it in a getter each time, but a get-only property filled at construction is simpler, and the config does not change after load. I expose it as an enumerable holding one element, not a single value, so that more than one source can be added later without changing the contract. The ternary needs a cast to IApplicationSource because its two branches have different types. Note that an empty package string falls to the tools bin, just as a missing one does.

The interop signature of User32.SendMessage now appears to take a WindowMessage rather than a raw UInt32. So the WM_APP_CLOSE call needs an explicit cast, probably because WindowMessage is an enum. That should be checked. Tests should pin down three cases: a null PackageName gives a ToolsBinSource, an empty one gives a ToolsBinSource, and a set one gives a ChocolateySource carrying that name.